The color-scheme and element-look fields, such as agp, qv, vi, agw and agx, carry names that say nothing about what they hold. That makes initialization code hard to read and review. The fields should have descriptive names, used consistently everywhere they are assigned, with no change in values or behavior.

In Sdo, the defaults for rvb come from the global Visuelembase.E values. Its agp field takes apw and its qv field takes apv, each masked with 4294967295 so only the low 32 bits are kept. The objects rvc and kom each get vi set to 1 and agw and agx set to 0. None of these names says what the field means. The other initializers follow the same pattern under opaque names, including the alarm, trace and plot code. In that plot code the polygon points also use vf and vg for what are plainly X and Y.

I'm renaming the fields where they are declared: agp becomes SecondaryColor, qv becomes PrimaryColor, vi becomes Version, agw becomes ValueA and agx becomes ValueB. Every assignment site then switches to the new names. The rename has to reach all users in the project or the build breaks, so the remaining callers still need a look.

The masks and constants stay exactly as they are. Nothing should change at runtime. A test should confirm the same values after init, for example that a source of -1 still becomes 4294967295.